The test class for the pick receipt screen (menu DORBEFEN_53) covers too much. Alongside the data handler's stock-maximum question, the refused update and Copy From of a manufacturing order's outputs, it also holds the scenario where a receipt with a picked batch is added from the screen. That scenario belongs with the other screen-level behaviour, in its own test class. The coverage should stay the same, the add scenario should still pass wherever it lives, and the class summary should say where adding from the screen is now covered, so readers know where to look.

Right now this class holds AReceiptWithAPickedBatchIsAddedFromTheScreen. The test builds a fresh database named sbo_test_s24_s24prdata_add. It inserts a batch-managed item PRB24 and a warehouse W24, opens DORBEFEN_53, and switches to add mode through menu 1282. It fills one required line and one picked line with batch B-24-1 and quantity 5, then clicks item "1". It then checks for the success status message and that 5 lands in both @DORBEFEN_PRE1 and @DORBEFEN_PRE2. The other tests here are about update behaviour and Copy From on the data handler. The add scenario is the odd one out, and the class summary lists it as though it belonged.

I plan to move the scenario, not delete it. It goes into PickReceiptScreenTests, so this class keeps only the handler-focused cases. The class summary will then point there, in parentheses, for adding from the screen. I could leave the test here and only reword the comment, but that keeps the mixing the comment is meant to remove. I also weighed splitting every test into per-handler classes. That would churn the remaining tests, which are fine as they are.

I must make sure the relocated test keeps its own fresh database name and the same setup. It depends on ItemEventRegister.RegisterAllEvents and on capturing the StatusBarEvent text. The Start helper here does both, so the other class probably needs an equivalent or a shared helper. It also uses the Sql and Scalar helpers. I still need to check that PickReceiptScreenTests has them or can reach them. If neither class can see the other's helpers, the move won't compile.

The moved test should assert exactly what it does now. That means the "smt_Success Operation completed successfully" message, plus a picked quantity of 5 on the required line and a quantity of 5 on the picked batch line B-24-1. Keeping those assertions unchanged keeps the coverage the same. Nearby, I'm also cleaning up a scheduling test that runs a leftover debug query on @DORBEFEN_OMOR whose result nothing reads. The CreatePickReceipt action is registered for CreatePickReceiptForProductionReceipt as well. That sits beside this move, but it doesn't change what this test class asserts.